The image-fill branch of the fill reader calls brush and context members whose names are unclear and overloaded. One name sets both the transform and the wrap mode, and another sets both the bounds and the colours. This makes it hard to tell what each optional setting does and easy to send a value to the wrong place. An image brush read from a scene document should carry its transform, wrap mode, scale, bounds and colours through clearly named operations. Image data should come through the same context accessor the content reader now uses.

Today `TryRead` opens a `RenderScope` on the first item of the current context, reads that element's name and dispatches on it. The image branch builds an `ImageBrush` from the bytes at `imageIndex`, fetched through `reader.rvw().jjh`. It then applies each optional value only when it is present: a matrix, a wrap mode that defaults to `Tile`, a scale, a rectangle and a colour array. The problem is readability and correctness risk. `nmb` and `kgj` are each overloaded on parameter type, so only the argument's type decides whether a call sets the transform or the wrap mode, or the bounds or the colours. `AttributeValue` now exposes `GetItem` and `GetName`, and `ContentReader` reaches resource data through `Context().GetData`. I want this reader to use the same vocabulary.

I prefer distinct setter names over keeping the type-based overloads. A future edit that changes an argument's type would otherwise silently rebind to a different setter. `ImageBrush` needs fields for bounds and colours with setters that store them. I still need to check where `SetTransform`, `SetWrapMode` and `SetScale` are declared, probably on `WrappedBrush`. The existing data getter `kgj()` stays as it is. A test should read an image fill that has all five values and check that each one lands on the brush. It should also read one with no optional values and check that the wrap mode is `Tile` and nothing else is set.